A GET made through NetWorkHttp does not report what came back. The GET path hands its finished request to a handler this file does not define. A successful reply's text, or the request's error, should land in the Unity log so callers and tests can see it.

NetWorkHttp is declared partial, and its GET path ends by calling LoadHttp(unityWebRequest), but this file does not define that method. I probably cannot count on another part of the class to supply it, so the GET path has no reply handling of its own. Before I make the class an ordinary, non-partial class, I need to search the project for any other partial declaration of NetWorkHttp. A leftover part would break the build once this one stops being partial.

I'll write LoadHttp in this file and keep it small. It checks unityWebRequest.result against UnityWebRequest.Result.Success. On success it logs "网页返回值：" followed by downloadHandler.text through Debug.Log. Any other result goes through Debug.LogError as "网络出错了：" followed by unityWebRequest.error. The POST path through GetPost and its bool callback stays as it is.

A test should hook Application.LogCallback and GET a page from a local server. It should check that the reply text shows up in the log after the success prefix, and that a failing request logs the error prefix at error level.